In the direction column of the consignment editor, an edited cell only parses when its formatted value is already a bool. If it arrives as display text instead, the cast throws. Display text should resolve to its direction, bool values should keep working, and null should still give a null cell value.

Today DirectionTypeColumnCell.ParseFormattedValue returns null for a null formatted value. For anything else it casts straight to bool and wraps the result in a new DirectionType with IsExit set. The summary comment says outright that a string or other type throws on that cast. So whenever the grid hands back the combo's display text rather than the key, parsing fails. The DataGridViewComboBoxCell base already knows how to map display text to the value member through its items. I would rather reuse that than write my own text-to-bool lookup in this override.

The plan keeps the null branch as it is. A bool goes through untouched. Any other value goes to base.ParseFormattedValue first. Then I assign IsExit with "as bool?", so a non-bool result from the base ends up as a null IsExit rather than another cast exception. I still need to check that IsExit accepts a bool?. The summary comment has to be rewritten to match. A test should cover a bool true and false, display text for each direction mapping to the right IsExit, and null returning null.